The level-select menu is one level behind. Finishing level 1 leaves level 2 locked, and a player only sees level N after the saved progress reaches N, not after finishing level N−1. Level N should open as soon as level N−1 is finished, so players can go straight on to the next level without replaying.

The menu in LvlManager checks countUnlockedLvls against thresholds. Level 1 is always open, and each later level K gets its unlocked sprite and interactable button only when countUnlockedLvls >= K. The count probably records how many levels have been finished, so comparing it to K is off by one: with a count of 1, only level 1 is open. The fix is to lower each threshold to K−1, so level 2 opens at 1 and level 3 at 2. I am doing that rather than adding one to the stored count, because the stored value keeps its meaning and whatever writes it probably does not need to change, though I still need to check that. Level 1 stays unconditional.

The menu tests encode the old rule, so they need updating. The first test now starts from a progress of 1, expects countUnlockedLvls to stay 1, and expects levels 1 and 2 to be unlocked; the loop that loads every level through the lvlN methods stays as it is. In the theory, progress 0 still unlocks only level 1, and all 20 levels should now be unlocked at progress 19 rather than 20. I rename the theory so it states the N−1 rule.